In the page editor, the rule that locks the SwitchLayer footer does not reach the top pages that follow the home page, because those pages are not of the type the read-only check tests. On every top page after home, that footer should be read-only, while all other non-header items stay editable.

IsLayerItemReadOnly makes everything read-only on the hidden layer, plus missing items and headers. After that it has a branch for the active page's type. Inside that branch, a page that is not the home layer gets all non-footer items editable, and its footer is handled separately. The branch only triggers for LayerType.NormalLayer. The pages this rule is meant for, the top pages after home, are probably typed TopLayer. So they never reach the branch, and the footer rule does not apply to them.

The fix is to test for TopLayer and reword the summary to "top layers after home". The inner comparison against GetHomeLayer stays as it is, so the home page keeps its separate GotoNext-footer handling. I still need to check whether other places test NormalLayer for the same purpose.

A test should pin down three cases. On a top page other than home, the footer is read-only and ordinary items are editable. On the home page, the GotoNext footer is read-only. On the hidden layer, every item is read-only. The method is private to the control, so this probably has to be checked through its callers.